The project folders have lost their numeric prefixes: "003_AFS" is now "AFS", "004_AFSService" is now "AFSService", and "001_AFSSyncController" is now "AFSSyncController". The test suites still build paths with the old names, so they cannot find the site, the service binary or the run scripts. They need to point at the new folder names.

In this service test file, ParentSite copies the built site from Shared.Root/003_AFS/site into a temp directory and starts it with Shared.RunSite. ProjectInstallerIsBuiltIntoTheService loads Shared.Root/004_AFSService/bin/AFSService.exe to check the RunInstaller attribute on AFSService.ProjectInstaller. Both paths fail once the folders are renamed. Adding a fallback that tries both names would only hide a stale layout. The simpler fix is to replace the literal segments in Path.Combine with "AFS" and "AFSService".

The same literals appear in several places. Shared.RunSite and its doc comment, the ServiceRun start, stop and Sql helpers, the controller harness that launches AFSSyncController and mono-service, SiteFixture, and the namespace-based HA setup all need the same rename. I should search the whole project, scripts included, for any leftover "00N_" strings. A test that asserts nothing can't fail on a missing prefix. The best check is that the existing fixtures start the site and service, and that the installer test can load the assembly from the renamed bin folder.